A "hold" command whose duration is malformed still sets the named axis before failing, leaving it stuck at the requested value. Later commands and tests then run with a phantom input. A bad hold line should fail without touching any axis state.

For "hold", the host splits the trimmed line and calls Moteur.DefinirAxe with the parsed value from m[2]. Only then does it parse m[3] as the duration for Moteur.ExecuterPendant, and it resets the axis to 0 afterwards. If m[3] is missing or is not a number, the exception comes after the axis is already set, so the reset never runs. The axis value comes from float.Parse on m[2] inside the DefinirAxe call, so a bad value already fails before anything is set. The duration is the only unguarded input.

I will parse the duration into a local before calling DefinirAxe, so every input is read before any state changes. I also considered wrapping the call in try/finally. That would cover exceptions thrown while the engine runs, but my problem is bad input, and reading it first keeps the command easy to follow. A test should send a hold with a non-numeric or missing duration, expect the parse error, and check the axis is still 0.